The decoded USB PD status view shows wrong text for the Power Status byte. Every one of its flag sub-fields gets the same description, and that description is picked by comparing the whole byte to small integers. The result is usually "Reserved", even when individual limitation bits are set. Each flag should carry its own meaning, and that meaning should appear only when the flag is set. A separate fault sits in the battery status decoding: "Invalid battery ref" appears when the bit is clear instead of when it is set. Both faults mislead anyone reading captured PD traffic.

Today the Power Status decoding pulls individual bits out of powersource_status into thrmal_shutdown, over_current, input_range, uncons_pwr, input_supply and powerlimit. The description is not built from those bits. It starts as "Reserved" and is overwritten only when the entire byte equals 1, 2, 3, 4 or 5. That single str_reserved string is then attached to all five flag sub-elements. A byte with several bits set and a value above 5 therefore shows "Reserved" on every flag row. A byte equal to, say, 2 shows the "other ports" text even on the row for a flag that is zero. The field is a bitfield, and the code treats it as an enumeration.

My fix is to give each flag its own description string, defaulting to empty, and to fill it only when that flag's extracted value is 1. The mapping follows the existing order of sub-elements and messages. thrmal_shutdown gets the cable-supported-current text, over_current gets the other-ports text, input_range gets the insufficient-external-power text, uncons_pwr gets the Event Flags text, and input_supply gets the temperature text. I'm keeping the variable names even though they don't match the meanings, because renaming them would spread the change wider. I could keep one shared string and concatenate the active reasons into it. That would still put the same combined text on every row, though, and per-row strings are what the sub-element list is built for. The powerlimit row stays tagged Reserved with an empty description, as now.

I still need to look at how the bits are extracted above this block. Only the lines for input_supply (shift 5) and powerlimit (shift 6, mask 3) are in front of me here. The other flags' shifts should be checked against the spec to confirm each variable really holds the bit whose text I'm giving it. A flag of 0 should produce an empty description rather than "Reserved". That seems right, since an unset limitation has nothing to report.

The battery decoding has a simpler inversion. Invalid_Battery_ref currently triggers its message when it equals 0. That flags every valid reference as invalid and stays silent for the real case. Changing the condition to 1 fixes it. Reserved_Invalid_Battery is taken from shift 1 with mask 0x7F, so the ref bit is presumably bit 0 of Battery_Type. Whether it is actually masked with & 1 is worth confirming, because a value above 1 would slip past an equality test.

Tests should feed Power Status bytes with single bits set and with several bits set. Each should check that only the matching sub-element carries text and that a zero byte yields empty descriptions. Battery Type values with bit 0 clear and set should confirm that "Invalid battery ref" appears only in the set case.